The forgot-password page is hard to read because the forgot-password model is referred to everywhere by a terse three-letter abbreviation. It appears in the constructor, in LoadPage, and in the send handler, so readers have to work out what it stands for. Nearby pages have the same kind of cryptic or misleading names. Please give these descriptive names so the pages read clearly. The page must behave exactly as it does now: same visibility rules, same request, same payload. This is a readability cleanup only.

On ForgotPasswordPage, the model arrives through the constructor as `fpm`. The constructor passes it to the public LoadPage. LoadPage stores it in the `_fpm` field and reads DisplayText, RequireHintQuestion, HaveHintQuestion and HintQuestion from it. Those values decide whether the hint question and answer fields and the send button are shown. Later the send path reads `_fpm.RequireHintQuestion`, copies AnswerEntry.Text into HintAnswer, and posts the serialized model. I plan to rename the field to `_forgotPasswordModel` and both parameters to `forgotPasswordModel`. Every use stays a straight one-for-one substitution, so no condition or assignment changes.

The key I must not touch is the form key "fpmStr" passed to PostForgotPasswordAsync. It looks like part of the same abbreviation, but it is a string the server probably reads by name. Renaming it would quietly break the request, so it stays. Renaming the C# field does not affect the JSON body, because JsonConvert serializes the model's own properties and not the name of the variable holding it. LoadPage is public, so renaming its parameter matters only if some caller passes it by name, such as `fpm:`. I still need to search for named-argument calls to LoadPage and to the constructor.

The same pass covers sibling pages. In the terms page, `txt` becomes `termsText`. In the menu page, the "Try again" button becomes `retryButton` instead of the misleading `closeButton`, and `r` becomes `choice`. In the item cells, `_carot` becomes `_carat` to match the carat_r.png asset, and a local that wore a field-style underscore loses it. Renaming `_nLayout` and `tLayout` means updating every reference in those cells. Since behavior must not change, any test should confirm two things. The forgot-password page keeps the same visibility for each combination of RequireHintQuestion and HaveHintQuestion. The posted form still carries the key "fpmStr" with an identical serialized model.